Importing a bill of quantities from an Excel sheet has no end-to-end coverage. The list command on the bill page (COMM_LISTEXCEL) should let a user open a workbook, find the header row automatically and import the rows below it as a new list named after the file. Those rows should keep their codes, quantities and prices, with totals computed. When the dialog is opened again on that list, it should show the same sheet and the same row range. Without a test, regressions in detecting the start row or in restoring the remembered range go unnoticed.

The bill tests already drive the bill page through OpenBill and check the database through Count and Column. The earlier tests cover ration details. The Excel import path behind COMM_LISTEXCEL opens an ExcelDlg, and nothing exercises that dialog. I want one test that imports a small workbook and then reopens the dialog on the result.

Shipping a real .xls file as a fixture would tie the test to a file on disk and to an Excel reader. A SpreadsheetML string is self-contained, and the dialog probably accepts it if I hand it bytes and a name directly. So I call the dialog's OpenBook through reflection with the UTF-8 bytes and the name "开挖". I don't go through a file-open prompt. Whether OpenBook takes exactly those two arguments is something I still need to confirm in ExcelDlg.

The workbook's first row is a merged title across five cells. The second row holds the column headers 编号, 名称, 单位, 数量 and 单价. Two data rows follow. The interesting edge case is the merged title: detection should skip it and land on the header row. After loading, NumBegin should read 3, the first data row, 1-based. Pressing ButtonImport should finish with a "提示" message box and an OK result. Drive presumably returns the captions of the message boxes it saw.

For the stored results, ProjTableSort should gain one entry named "开挖" with RowBegin 3 and RowEnd 4. That is how the sheet and range are remembered. TreeCode should read "0001 0002". ProjTable should hold 石方开挖 with Amount 20, Price 40 and Total 800, which checks that the total is computed rather than copied. The page's m_GridList should show three rows, which I take to be a header row plus two items, though that needs checking against the grid layout.

Last, reopening COMM_LISTEXCEL while that list is current should repopulate the dialog from the kept workbook. m_Grid should have five rows, the four sheet rows plus a fixed row, and NumEnd should be 4. The test then closes the dialog without importing and closes the item through ItemTests.Close. If the kept sheet isn't stored yet, the import code will need to persist it alongside the ProjTableSort row. I'll find that out when the test runs.